After a successful build, the statistics print a "Totals" line that includes "functions" and "statements" figures. Those figures are not counts. Functions and statements are numbered from the next thousand in each class, so a program with two functions reports something like "functions 1002". That misleads anyone reading the output. The summary should report only the total that really is a count, the variables, along with the timings and the optimization counts, which stay as they are. The documentation should explain why the other two figures are left out.

M_Statistics_show writes three lines. The first gives the time split into compiling and generating-and-building. The second is a Totals line of c.F_Total_fun, c.F_Total_var and c.F_Total_st. The third gives the per-optimization counts from C0 onward. The summary comment already admits that the function and statement totals are "where the numbering stopped, not counts". So the code knowingly prints two numbers that look like counts and are not.

I could relabel them, for example as "last function number", or try to turn them into real counts. Counting would mean touching the numbering elsewhere in the compiler, and those numbers are probably used as identifiers in generated code. I don't want to disturb that just to get a statistic. Relabelling still puts a meaningless number in front of users. Dropping both figures is the simplest honest fix. F_Total_fun and F_Total_st stay as fields, because they still drive the numbering. Only their display goes. The Totals line becomes "Totals: variables N" followed by the line ending. The summary comment changes to say that only the variable count is shown and why the other two are not.

The existing build-info test asserts "Totals: functions 1002," and has to change. For the two-function demo it should assert "Totals: variables 3\r\n". Including the line ending pins down that nothing follows the variable total. The test comment should carry the same explanation. The timing and optimization lines are untouched, so their assertions stay valid.